Three problems in the passive tree crafting panel. After the craft grid is rebuilt, or the variant button's home position is first recorded, the layout can keep a stale bottom position and misplace elements. The Sceptres subsection sorts into the middle of the weapon subsections instead of after the others. And if the game starts in English and the player later switches language, the English text map is never built, so lookups that need it stay empty.

The panel caches a bottom position in `bottomFor`, and NaN seems to mean "recompute". When a new `PT_CraftGrid` is created, or `variantPos` is captured for the first time and the variant button is re-anchored to bottom centre, that cached value still describes the old layout, so it is probably reused wrongly. I set `bottomFor` to NaN at both points so the next pass recomputes it against the new grid or anchor. Capturing `variantPos` happens only once, so the reset happens only once too and does not cause a recompute every frame. For weapons, sceptres return sort key 3 while swords use 1, so sceptres land among the other weapon types. I move them to 12 so they sort after the rest. I still need to check that no other weapon subsection uses 12 or higher, or the order would tie.

The English map code treats an English or missing `Localization` as finished by storing an empty dictionary. `KickEnglish` then never starts the task again, even after a language switch. I just return without assigning, so the check runs again on later calls and a later switch away from English still builds the map. The repeat check only reads the localization instance and its selected language, so it should cost little. A test should start in English, switch language, and confirm the map gets built. It should also rebuild the grid and confirm the bottom position is recomputed, and confirm Sceptres appear last among weapon subsections.